In the packing section of the report, the packed-height row shows the HETP value rather than the height of the packed section. Readers get a wrong packed height. That row should report the real packed height, the same value the section-height row already shows.

Right now, when rpsData is present, the packing block of the PVU table fills Report_Packing_PackedHeight from rpsData.HETP and Report_Packing_SectionHeight from rpsData.PackingHeight. The comment above those calls just restates this mapping and never gives a reason for it. HETP is a height per theoretical stage, not the height of the bed, so a reader who sees a "packed height" label reads a stage-efficiency figure as a bed height. That is simply the wrong source for this label.

The fix is to feed the packed-height row from rpsData.PackingHeight and to reword the comment so it says both labels use the whole packed section height. I am leaving the section-height row, the diameter and the capacity rows as they are, still with QuantityTypeEnum.None. HETP then no longer appears in this block. Whether it should be reported somewhere else probably needs a look. A test should build a report from rpsData where HETP and PackingHeight differ, then check that the packed-height and section-height rows both show PackingHeight.